The toilet-cleaning test in PetTests is loose. It records whatever `_stainedPoint` happens to be after the pet uses the toilet and then checks only for a drop of 100. That means a wrong stain amount, or a change to how much each scrub removes, can slip through. The test should check exact values: the stain level the toilet reaches after use, and the level left after a set number of scrubs.

Right now the test sets PooPoint to PooPointMax and runs until `_stainedPoint` goes above zero. It then checks that the world has moved to the Bathroom, and stores the current stain value in a local. After that it scrubs with 20 mouse-motion events and expects the stain to be that stored value minus 100. Because it compares against whatever was captured, it never checks how much stain the toilet use actually adds. The starting value could also depend on the pet's state. HealthPoint is not set at all, so the toilet behaviour might change with health. I will set HealthPoint to HealthPointMax before setting PooPoint, so the starting state is fixed.

With that state fixed, I can assert the absolute values. The stain should be exactly 100 after use. After ten scrub motions, each with Relative (30, 40) followed by five frames, it should be 50. That works out to 5 stain per motion of length 50. This is an inference from the numbers rather than a quote of the scrub code, so I still need to confirm it. Cutting the loop from 20 to 10 keeps the stain above zero, which also avoids any clamping at zero hiding a wrong rate. The checks that IsCleaning is true after the press and false after the release stay the same.